The save-dialog test decides whether the dialog "stays open" after answering No to the prompt by reading its DialogResult. That value does not prove the form was not closed. The test should check whether the dialog actually closed, so a real regression cannot slip past.

Right now the test types "bild" as the file name, queues a No answer for the prompt, and clicks btn_Speichern. It then sets offen from f.DialogResult = DialogResult.None. That only tells me what DialogResult holds at that moment. Close() can end the form while DialogResult stays None, and a result can also be set while closing is held back. The check can pass while the behaviour is wrong, or fail while it is right, depending on how the save handler ends the dialog.

I'd rather watch the event itself. I add a handler to f.FormClosed that sets a local geschlossen, and derive offen as Not geschlossen. This is the same pattern I'm using in the options-dialog check in the job tests, so both tests ask the same question the same way. The handler only matters between the click and the check. The later steps on tab_Vgl still need the form open, which is exactly what the assertion should pin down.